Content-node action flows such as OnSubmitAction cannot yet be treated as generic parents of the local variables they own. Callers that work through a common parent abstraction have to special-case them. OnSubmitAction should be usable that way, consistent with the other model types now declaring their parent relationships.

OnSubmitAction is sealed and derives from AbstractContentNodeActionFlow, implementing only IObjectWithDescription. It holds local variables but does not declare itself a parent of ServiceStudio.Model.Variables.LocalVariable. Across the model, types are now declaring IParent<T> for the children they own. AbstractContentNode, for example, declares IParent<AbstractMetadata> and IParent<Variables.LocalVariable>. So I add IParent<ServiceStudio.Model.Variables.LocalVariable> to OnSubmitAction, fully qualified to avoid ambiguity with similarly named types.

Now that more generic interfaces and static usings are pulled into this namespace, the bare HashSet in the MergeRegularProperties override could probably resolve to the wrong type. I'll spell it System.Collections.Generic.HashSet to match the base signature, as the sibling classes do. I still need to check that whatever members IParent<LocalVariable> requires are satisfied here or by the base flow class. A test should confirm that OnSubmitAction can be enumerated as an IParent of its local variables, and that merging still copies or skips properties as before.